Two failure paths behave inconsistently. When login gets no HTTP response at all, the user sees nothing and cannot tell a network problem from a wrong password. When an upload hits a client fault and the user opens the Fix review of next destinations, closing that review any way other than OK does not reliably end the upload. Closing it should leave the upload unsent, the same as OK.

In the login catch, the WebException handler shows an error only when a response exists and its status is not Unauthorized. A null response, meaning no HTTP answer came back, therefore returns false with no message, just like a bad password. I want a 401 to stay the only silent case, so I'll invert the test to show the error when the response is null or the status is anything other than Unauthorized. I'll also update the comment to match.

In the upload's SoapException handler, a client fault asks whether to review next destinations. On Yes it opens fixShipments and returns false only if ShowDialog gives OK. Any other result leaves that block and probably falls through to whatever follows the Yes/No branch, which is not the intended outcome. I could add more cases on the dialog result, but every way of closing the review should end the upload unsent, so I'll put an unconditional return false after the dialog block inside the Yes branch. That covers OK, Cancel and any other result, and I'll fix the comment too. The two-destination upload test should run twice, once clicking btnOK and once setting DialogResult to Cancel, and both runs should show that nothing was consolidated.